Outside ASP.NET, for example in a WinForms host or a test runner, creating the data supply fails because the plug-in DLL path never becomes absolute. A supply path that is already absolute in the configuration also breaks. Separately, the DataManager overload of GetParameter that takes a name, DbType and size returns a bare parameter and drops all three values. The supply should load in any host, and that call should return the parameter the caller described.

CreateDataSupply builds its load path as RelativeSearchPath plus a backslash, then appends SupplyDllRelativePath and passes the result to Assembly.LoadFile. Under ASP.NET, RelativeSearchPath points at bin and this works. In a desktop or test domain it is usually null, so the base is just "\" and LoadFile rejects the path. A configured absolute path is also prefixed blindly, which corrupts it. My fix is to fall back to AppDomain.CurrentDomain.BaseDirectory when RelativeSearchPath is null or empty. I add a trailing backslash only when the base lacks one, because BaseDirectory normally ends with a separator and I don't want a doubled one. I leave the configured path alone when it is rooted or contains a drive colon. I keep the resolved path in a variable that LoadFile uses, so it can be inspected later. I don't touch the existing failure mode where CreateInstance returns null for an unknown SupplyClass.

The GetParameter(parameterName, dbType, size) wrapper calls the parameterless DataSupply.GetParameter(). The supply interface declares a three-argument overload, so I forward all three arguments to it. Worth pinning down in tests: creating the supply from a domain with no RelativeSearchPath, with both a relative and an absolute DLL path, and that the returned parameter carries the requested name, type and size.